Discarding changes in a tree-view record (ficha en árbol) should leave the source object exactly as it was when opened. Today, properties that the JSON copy does not carry, such as those with a private setter or marked to be ignored, are wiped or altered on discard, which loses data.

CopiarPropiedades copies every public instance property that has CanRead and CanWrite and no index parameters from the deserialized copy back onto the original source. CanWrite is true even when the setter is private, and the JSON copy never fills such properties, nor those marked with JsonIgnore. So on Descartar the copy's empty or default values overwrite real data in the source: a Codigo set through a method, or a Nota that is ignored by JSON. I tighten the filter to require a public set method via GetSetMethod() and to skip properties where JsonIgnoreAttribute is defined. That matches what the serializer actually round-trips, so the copy is trusted only where it holds real data.

The copy stays shallow. A test pins this down: it configures a source with Nombre, a private-setter Codigo and an ignored Nota, changes Nombre, discards, and checks that all three hold their opening values.